When a user who is not signed in confirms the sign-in prompt, the app and the web build behave differently. Inside the app the old log-in screen opens. On the web, the dialog closes and the Bonuswelten registration page loads in a webview instead. Both should open the same generic login view at the tile's position, so sign-in works the same everywhere.

Separately, the OK button on the Google Play QR-code info sheet should use the white button colour. Tapping it should close the sheet through the normal content-switching path, not by hiding the sheet control directly.

Today, when the user confirms the prompt with Yes (or Ok, depending on platform via DeviceExtensions.OnPlatform), the code branches on App.isApp. In the app it raises OnSwitchContent with SwitchTarget.LogIn, Gem2GoFunktion.None, the tile's KachelPosition and gxo as SenderItem. Otherwise it calls App.CloseMessageBox, builds a BonusweltenWebview and loads a WebBonuswelten block of type Bonusweltkarte pointing at getBonusweltregistrieren. The result is two different destinations for one prompt. The web one is a registration page rather than a login.

I want a single path. I will raise OnSwitchContent with SwitchTarget.GenericView, TargetFunktion login and the same KachelPosition. I'll drop the platform branch and the webview construction entirely. Keeping the branch and only changing the app side would leave the web users stranded on the registration page, which is the actual problem. I no longer pass gxo as SenderItem; the generic login view is probably driven by the function alone, but I should confirm it does not read the sender. The explicit App.CloseMessageBox call also goes away. I need to check that switching content dismisses the message box on the web, or the dialog could stay on top of the login view.

For the QR info sheet, the OK button currently sets _bottomInfoSheet.IsVisible = false itself. Because AutoHide is false, this button is the only way the sheet closes. Toggling the field directly bypasses whatever bookkeeping the container does when sheets are shown through OnSwitchContent. So I will raise OnSwitchContent with an empty LoadBottomInfoSheetEventArgs, which should be how the container hides a sheet. I still need to verify that an argument-less instance means "hide" in the handler. I'll keep the Children.Clear afterwards so the label and QR view are released for the next sheet. The button also gets the "ColorWhite" style argument.

Tests should pin down four things. Confirming the prompt raises exactly one GenericView/login switch with the tile's KachelPosition, whatever App.isApp is. No BonusweltenWebview is created. Tapping OK raises the bottom-sheet event and leaves layoutForInfoSheet empty.